Two gaps in the sync flow need closing and covering by tests. When the daily upload of user changes succeeds, every queued change is cleared, including any change the player made while the upload was still in flight. Those changes are silently lost and never reach the server. Only what was actually sent should be cleared, and later changes should wait for the next upload. Separately, startup should survive a failed master-data sync: the request should be made again, and the game should only let the player in once the data has arrived in full.

Today, in SyncDataManager, a successful response to the upload triggers datachangeCrud.DeleteAll(). That wipes the whole UserDataChange queue, not just the changes that went into totalchange. Anything queued between building the request and getting the response is gone. The fix I want is to delete each entry of datachangeList, the list actually sent, after a successful response. Other options would be remembering a count or a cutoff and deleting up to it, but those depend on ordering and ids. Deleting the exact objects sent says what is meant. A failed upload still keeps everything queued. Deleting by instance needs care in ResourceCrud, though. Its loading loop only adds a row to the returned list when the row is not already in dict, so rows cached earlier through FindById or Insert are left out. I will make it always return this.dict[id], so callers get the cached instance, and probably the one Delete expects.

In the sync tests, the upload case has to create a change mid-flight. I wait until the server has received AppData, insert a UserTsukumon(3), then wait for loading plus a few frames. I assert that exactly one UserDataChange survives and that its ModelId is "3", while the upload still carries "UserTsukumon" and points stay 500.

For master data, I make the first request fail by taking "master_data" off the server. I wait for a sync_master_data request to arrive, then restore the data and wait for Play.Loaded. The data version must then equal the row count, and the request bodies must show segment_key 0 twice before 50. If the startup code does not already retry and hold the player back, that needs a look too.